The test that checks each weapon kind hits its target covers only part of the arsenal. It sets up Homing, Missile and Ray guns but asserts damage only for Missile and Ray. Laser, Parabola and Summon weapons are not covered at all. It also skips any check for logged errors because of an untraced NullReferenceException. I want every weapon kind proven to damage its target, with a clean error log, so regressions in any weapon show up.

Right now `WeaponsOfEachKindHitTheirTarget` builds its own scene inline in Lua. It defines a table of three guns (Homing, Missile, Ray), places each tower with an enemy eight units ahead at 1000 health, pauses the enemy's melee behaviour, and stores the enemy in `hits`. After `Engine.RunFor(6f)` it checks health below 1000 only for Missile and Ray. Homing is only checked indirectly through the pooled `HomingProjectile`. A comment says the error log isn't checked because a NullReferenceException gets logged when this runs after other tests. So Homing hits go unverified, three weapon kinds are untested, and a real error is being ignored.

Instead of growing the inline table by hand, I'll call a shared `scene.guns()` helper that returns the `hits` table. I still need to confirm that it places one gun per kind keyed Homing, Missile, Ray, Laser, Parabola and Summon, and that it pauses each target as the inline code did. That keeps the weapon setup in one place other tests can reuse. The loop then asserts all six kinds, and I keep the two pool assertions for the projectile types. I'll replace the excuse comment with `Assert.Empty(errors)`. That only holds if the NullReferenceException has actually been fixed, which I need to check, including when the test runs after the others. Six seconds must be long enough for the slowest kinds. Parabola flight and Summon, which presumably damages through spawned units, are the ones to watch.